Staff lookups hide people who are active for service work but not for jobs. Generic lookup code reads a single "active" flag, and for staff that flag is JobActive only. Generic lookups should stop treating one flag as the staff member's overall status, and each screen should filter on the flag that fits it.

Right now the staff info class implements ILookupInfo.Active through JobActive. Its own doc comment warns that generic lookup code treats a staff member with JobActive False as inactive even when ServiceActive is True. Id only overrides the base class and does not satisfy the interface. The cause is that the interface forces one boolean, but staff have two independent ones. Mapping Active to JobActive Or ServiceActive would only swap one wrong answer for another, because job screens and service screens need different filters. So I'm taking the "active" meaning out of the interface contract. JobActive and ServiceActive stay as plain public properties, and Id implements ILookupInfo.Id, so generic code can still get the key.

The other lookup class that implemented ILookupInfo.Active needs the same treatment, and its Active becomes a plain property. The interface definition also has to change to match. Any generic code that filtered on ILookupInfo.Active still needs a look and should move to the concrete flag. Tests should check three things: ILookupInfo.Id returns the same value as Id; JobActive and ServiceActive still return their own fields; and a staff member with JobActive False and ServiceActive True still appears where service staff are listed.